When a battle ends, the result never reaches the server and the player's profile does not reflect the outcome. Both players' crown counts should be reported. The player should then be reloaded so that trophies, wins, coins, win chests and crown-chest progress come from the server's answer. The HUD and the crown chest should show the new values, and a loss should also go through cleanly.

When `ValueUtility` refreshes the player, it copies the old local `LastWins` onto the fresh record. So even after the server counts a win, the client keeps its stale value. That copy has to go, so the reloaded player carries the server's `LastWins` like everything else. I also need an end-of-battle FSM state. It takes both crown counts from `CharactersObjects` and calls `PlayerService.GameOver` with both player IDs. On a non-null result it calls `UpdatePlayer`, sends `GameFinished` with the player's crowns, and fires `Success`. A null result or an exception fires `Failed`. I'd rather trust the server's numbers than work out trophies and chests on the client.

The test should win an AI battle by zeroing the enemy tower and entering the state, then expect exactly one `Success` event. Once the trophy reaches 30, it should check season trophy, arena level, wins, last wins, coins plus ten, three win chests and three crowns. Those values probably come from the test server's rules, so I should confirm them there. After some frames, the HUD should read "30" and the crown chest FSM's `CountCrownAdd` should be 3. Finally, a loss with zero versus three crowns should bring the trophy to 10 with no engine exceptions.